Several chart behaviours need fixing and guarding with tests. Words typed in the Text tool's box are placed only when Return is pressed; clicking elsewhere should place them too instead of losing them. A chart scrolled back jumps to its latest bar after almost no idle time. It should stay where the user left it and come back only after 30 idle seconds, and a key press on the chart should count as activity. Stepping the ribbon's VbP Levels box on a VbP Candles chart should reload the chart with that many levels.

Today the only Text-tool test, TextDrawing_PlacedByAClick_ShowsItsWords, opens the box inline. It takes the chart's AdjustedChartRect, puts the cursor 60 pixels in from the top-left corner, draws a Text click there, and reads the private txtFixed TextBox by reflection. A second Text test needs the same opening, so I'll move those steps into a small static helper that returns the box. The existing test keeps its Return path and its check that the placed drawing's PixelCoord box is wider than 10 and taller than 5.

The focus case matters because users type a label and then click somewhere else, expecting it to stay. The new test types "Hi1", invokes OnLostFocus on the box, and asserts two things: the box is hidden, and the last ChartDrawItems entry holds "Hi1". Invoking OnLostFocus directly keeps the test independent of real focus changes, which are unreliable in a test host. The handler probably needs care so the words aren't placed twice when Return already closed the box and focus then leaves it. That still needs a look in ChartWindow.

For auto-scroll, CHART_AutoScrollToLatest currently defaults to 1. I'm changing the default to 30 so a scrolled-back chart is left alone while the user studies it. The idle clock is the private field LastKeyboardOrMouseAction_ForAutoScroll. The test doesn't wait half a minute; it backdates that field. It first gets the whole range with GetWholeRange using the window's AxisParams, then scrolls to a 10-unit window ending 10 before max. With the field backdated 10 seconds, it pumps for 1500 ms and asserts ChartXMax hasn't moved. With the field backdated 31 seconds, it pumps until ChartXMax equals max, then asserts ChartXMin is max minus 10, so the view's width is kept rather than reset. The check presumably runs on a timer; the new VisIndTimer field next to VisIndTimerRunning probably belongs to that wiring, and I need to confirm the tick interval fits inside the pump's default wait.

A key press must restart the idle time, otherwise a user paging through bars with the keyboard would be yanked back. The test sets the field 60 seconds in the past and sends WM_KEYDOWN (0x100) for ShiftKey through the chart control's WndProc. It then expects the field to fall within the last 5 seconds. Going through WndProc rather than OnKeyDown catches the case where a key reaches the chart control but the window never hears of it. The fix likely stamps the field in the chart's key handling.

For VbP, the test calls PopulateRibChartTypes, clicks the RibbonToggleButton tagged MTChartType.VbP_Candles, and pumps until ChartData.ChartType switches. It then calls SpinUp on ribVbPLevels and asserts the value is no longer 24, which I take to be the starting level count. Finally it pumps until ChartData.VbPLevels matches the box and checks that ChartVbPLevels agrees. I need both checks because updating the stored setting without reloading, or reloading with the old count, are both plausible failures.

The shared risk in these tests is timing. The auto-scroll and VbP tests poll with SignedIn.Pump and a condition instead of a fixed sleep. The only fixed wait is the 1500 ms negative check, which has to be long enough for a premature scroll to show up.